When many threads read Settings.Value for the first time at once, some of them can hang and never return. Every thread should get back the same Settings instance without blocking, whatever the timing, so that settings access under concurrency is reliable.

Right now the getter calls Monitor.Enter on m_SyncObject and then checks m_Value again. The try/finally that calls Monitor.Exit sits inside that second check, so the lock is released only when this thread is the one that creates the Settings. If another thread created the instance between the first check and taking the lock, the thread skips the body and still holds the monitor. Any later thread that reaches the slow path then blocks on Monitor.Enter with no end. The fix I want is to wrap the whole critical section in try/finally right after Monitor.Enter, and put the null check and the construction inside it, so every path that enters also exits. A lock statement would do the same thing. Keeping the explicit Enter/Exit pair just makes the smallest change to the code as it stands.

The test has to force the race. I'll release a few dozen threads through a Barrier so they all read Settings.Value together. Each thread is joined with a timeout, so a hang shows up as a test failure and does not stall the run. The threads are background threads so a stuck one can't keep the process alive. Then I assert that every thread saw the same non-null instance. This probably only reproduces the race when Settings has not been created yet in the test process, so the test is best-effort rather than deterministic.